The weapon test fakes the raycast, so a squad member's shot always hits the enemy at a set distance, whatever the scene looks like. That hides whether shots actually reach a fighter. Shooting tests should go through real raycasts against fighters' colliders, so a broken line of fire shows up as a failing test.

In the test where the shoot animation event fires the gun, `Physics.RaycastHandler` is stubbed to return a hit on the enemy's collider at distance 27. Later, after the killing shot, it is set back to null. The stub is there because the host's `Character` gives each fighter a bare `BoxCollider`: a default unit box, probably sitting too low for a shot from the gun tip to strike it. Now that the host sizes that box to a man's height, centred at 0.9 with a height of 1.8, real rays should hit, so I drop the stub and its reset. The two `ShootNow(0)` calls then have to take the slider to 9 and deactivate the enemy through real hits, with "Call from wepon 5" still in the output.

In the soldier-slider test I keep the stub, but I remove the reset to null after `frames 1`. I still need to confirm that the harness clears `RaycastHandler` between runs, so a leftover handler cannot leak into other tests. Both tests should still pass, and so should any other test that relies on real rays.